The fax image settings enum exposes two names for the same bit: ShrinkToFit is an alias of MaintainAspectRatio. This is confusing, because the fax file's default settings use MaintainAspectRatio while the queued fax's FaxImageSettings property validates against ShrinkToFit. Callers cannot tell which name is meant. The wanted outcome is a single name, MaintainAspectRatio, used consistently. The validation behavior and its documentation should stay the same and read in those terms.

Right now the FaxImageSettings setter rejects any bit outside Center, FitToPage and ShrinkToFit with ArgumentOutOfRangeException. When the ShrinkToFit bit is set without FitToPage, it goes on to reject the value, and the XML doc says that case throws ArgumentException. ShrinkToFit was only an alias of MaintainAspectRatio (bit 2), and a comment on the enum explains the alias existed so that this setter's wording and FaxFile's defaults of FitToPage | MaintainAspectRatio could share the same bit. I'm dropping the alias from the enum rather than keeping both names. Two names for one value invite exactly this drift, and MaintainAspectRatio is the name the defaults already use.

Since the numeric value doesn't change, the setter's logic stays the same once I swap the name. The allowed mask is still Center | FitToPage | bit 2, and bit 2 still requires FitToPage. I'll update the XML exception doc and the inline comments so they describe maintain aspect ratio. Removing a public enum member can break other code, so I still need to search the project for remaining ShrinkToFit references and fix them. Tests should pin down the rules. MaintainAspectRatio alone throws. MaintainAspectRatio | FitToPage is accepted, with or without Center. AddAllFrames, being outside the mask, throws ArgumentOutOfRangeException.